The ParticleSystem blocks name their local variable inconsistently. Some use "particlesystemT", others a bare "x", which makes the blocks hard to read and compare. The cast-and-check local should have one clear, descriptive name across all these blocks, and behavior must not change.

In In(), this block casts ParticleSystemIn.Value with "as" into a local called particlesystemT. It checks that local against null using Unity's overloaded equality and sets errorMessage and fires "Error" if it is null. Otherwise it calls BroadcastMessage with the string-cast methodName, echoes methodNameIn into methodNameOut, assigns the system to result and fires the default trigger. The trailing "T" in the name is unclear and adds nothing. Sibling blocks use the same name or a single letter "x".

I am renaming the local to particleSystem at its three uses: the null check, the BroadcastMessage call and the result assignment. The sibling ParticleSystem blocks get the same rename, including the ones that used "x". The rename is purely local, so no other code is affected. The ParticleSystemIn field and all outputs keep their names. Existing tests should still pass without change. A test for the null and destroyed cases hitting "Error" and for the success path setting result is enough to confirm nothing shifted.